Today's schedule reaches nobody. The readers for the Jet and both SQLite databases go through the day's entries, but the lines they build stay inside each routine. Nothing tells the caller whether any entry was found, and the list to be spoken is lost. In the newer SQLite reader, a voice-only entry replaces the displayed text instead of being added to it. Normal entries are spoken from their display text rather than from the hiragana reading stored in the comment. The schedule should show every entry, announce each one by its reading, and report back what it found.

Each of the three readers, _JetSub, _SQLiteSubOld and _SQLiteSubNew, declares its own local _WkTxt and _WkTxt1. The display text goes into _WkTxt, one "◆ " line per entry, and the spoken list goes into _WkTxt1, joined with "、". _FlgSQLite records whether anything relevant was found. All three are locals, so they are dropped when the sub ends. The local _WkTxt also hides whatever shared _WkTxt the rest of the program probably reads. The screen and the announcer never get the result.

I'll remove the local _WkTxt so each reader writes to the shared one. I'll also publish the flag and the spoken list through _Done and _ScdRead. I'm doing this in a Finally block rather than at the end of the Try. That way there is one assignment per sub, and whatever was gathered before an exception still comes out, while _LogOut records the error. Turning the subs into functions that return values would mean changing every caller. Keeping them as Subs that set shared state matches how the clock code calls _ClsDB._GetScd(). I'll initialise _WkTxt1 to "", so a day with no entries gives an empty string rather than Nothing. Because _WkTxt becomes shared, I still need to check where it is cleared before a read. Otherwise each read could add to the previous day's text.

In _SQLiteSubNew, _GetKana splits the comment into the display part _GK(0) and the reading _GK(1), but only _GK(0) is used. The spoken list and _WkScd._Str should use _GK(1). _ChkTime in ModTime passes _S._Str to _TalkScd at the entry's start minute, so _Str must hold what is to be spoken. The voice-only branch assigns _WkTxt = _GK(0), which throws away every normal entry already added. It should add a "◇ " line, so both kinds of entry appear and can be told apart. I'll update the comment above the normal-entry branch so it says the reading is spoken.

One edge case needs a look. A normal entry whose comment has no reading part probably leaves _GK(1) empty. Its _Str would then be "", and _ChkTime skips entries with an empty _Str. That entry would still be shown but not announced, and its "、" would stand alone in _ScdRead. I'll check what _GetKana returns in that case. Also, _Done takes _FlgSQLite even when an exception cuts the loop short, so callers should treat _Done as "something was read", not "everything was read".

A test should set up a day with one normal entry and one voice-only entry, then read it with _SQLiteSubNew. It should check that the shown text has the "◆ " line followed by the "◇ " line. It should check that _ScdRead holds the reading followed by "、", and that the _Scds entry's _Str is the reading, not the display text. A day with no entries should leave _Done False and _ScdRead empty. The Jet and old SQLite readers should likewise set _Done and _ScdRead after a read.